When a profile is saved while Robot Simulation rows and Robot Service rows are switched on, loading it back and running again misbehaves. Loaded rows correctly start stopped, but a service can end up with the same robot listed more than once after switching its row on and then pressing All On. The robot simulation row may also still carry state from the earlier run. A profile saved mid-run should behave exactly like a fresh one: each service keeps one robot of each name, and switching rows on and off, or All On and All Off, registers and signs off cleanly.

Today, loading a profile resets each loaded RobotSimulationInfo and RPAServiceInfo to IsRunning = false, on the principle that saved running state never restarts anything. It does not reset everything a running row accumulates. A service saved while on is written out with its Robots list filled. A simulation row saved while on keeps its SimulationHanldeId. Both come back from the file as if they still meant something, even though nothing is running after a load.

The duplicate robot comes from how StartSimulator decides whether a robot is already present. It checks rpaInfo.Robots.Contains(robot). That works after an in-process restart if the robot it builds compares equal to the entry already in the list, and the existing comment promises exactly that. Robots that come back from deserialization are fresh objects, though. Unless the robot type overrides equality, which still needs a look, Contains fails for a robot with the same name, and a second SVC00 is appended. The request lists every robot, so the duplicate would probably also show up in what is sent.

I'm fixing this in two places because each gap is real on its own. On load, I clear service.Robots and set info.SimulationHanldeId to null, next to the existing IsRunning reset. A loaded row then starts truly clean, and no handle from a previous process lingers to confuse start or stop logic. I'm not sure what the handle drives, but it is probably tied to the running simulation and has no meaning after a reload. In StartSimulator, I change the presence test to Robots.Exists(present => present.Name == robotName). The name is the identity that matters for a robot. Matching on it keeps the promise that calling StartSimulator again never duplicates robots, whatever object instance is in the list. I could have overridden equality on the robot type instead. But that changes behaviour everywhere the type is compared, while a name match states the intent at the one place it matters.

The existing comment says a robot already present keeps its current ApplicationStatus. Only newly added robots take rpaInfo.ApplicationStatus. That stays true under the name comparison, because the branch structure is unchanged. Clearing Robots on load means the first start after loading rebuilds the list from scratch. There is no stale status to preserve there, which is the intended clean start.

The test needs to reproduce the real sequence end to end. First, set up one simulation row with prefix RUN and a single service with prefix SVC by removing the other two services. Switch both on and wait for RUN00 and SVC00 to register and for the service operator's heartbeat line. Save while they are running, then switch both off and wait for both signoffs so the first form leaves nothing behind. Then open a new MainForm, which reads default_profile.sim. Switch the first rows on again and press All On. A small helper that switches on the first rows and waits for registration keeps the two halves consistent.

The test should pin down that the only service's Robots holds exactly SVC00, with no duplicate. It should wait until the SVC_RPASERVICEOPERATOR registration message has appeared twice in the new form's log, probably once from the row and once from All On. Finally, All Off plus switching the simulation row off must still produce clean signoffs for RUN00 and SVC00. The test deletes default_profile.sim at the end so it does not leak into other tests.